The MA forecast window builds its table wrongly. It has one lag column too few for the model order. The coefficient labels start over the "prognoza" column instead of over the lag columns. Each forecast is multiplied by the coefficient of the next lag rather than its own. The colouring that marks lag cells filled from earlier forecasts starts one row too early. The table should show one column per lag, with each coefficient over its own lag. Forecasts should use the matching coefficients, and only forecast-derived cells should be highlighted.

Today `DataGridView1.ColumnCount` is set to `2 + rzadregresji - 1`, as if one coefficient were an intercept. The MA fit has no intercept, though: `MacierzOstateczna` holds one coefficient per lag, with lag j at index j - 1. The table therefore has "numer", "prognoza" and only `rzadregresji - 1` lag columns. The coefficient row then writes "a0=…" from `MacierzOstateczna(0)` into column 1, which sits over the forecast, and shifts every later label one column left. In the forecast loop, `prognoza += MacierzOstateczna(x) * prognozyOstateczne(Count - x)` pairs lag x with the coefficient for lag x + 1. For the top lag it probably reads past the end of the array. Writing into `Cells(1 + x)` for the top lag would also fall outside the short table.

The fix is to give every lag its own column, so there are `2 + rzadregresji` columns. The coefficient loop starts at column 2 and labels column i as "a(i-1)" with `MacierzOstateczna(i - 2)`, so a1 stands over yt-1. The forecast reads `MacierzOstateczna(x - 1)`. I could keep the short table and renumber instead, but that would drop a lag the model really uses. The comment's own worked example, a1 times the newest value, already assumes index x - 1.

The LightCoral rule says that for row i, lags 1 to i-1 hold earlier forecasts. At `i = rzadregresji` that covers lags 1 to p-1, so lag p is still input data. Yet the branch guarded by `i >= rzadregresji` colours every lag column in that row. It has to be `i > rzadregresji`. A test should check four things for a small order such as 2: the column count, that a1 sits over yt-1 and the prognoza cell is not overwritten, the first forecast value against a hand computation, and which cells in the first rows are coloured.